When migrating the legacy TiaMcp data folder into ObneLio fails partway, for example because of a broken symlink, the next start does not retry. The user is stuck with a half-done state. A failed migration should be retried on the next start, the same as a postponed one. Data written in the new folder in the meantime should be kept aside.

Separately, the verification of the copied tree only tolerates log files that differ when the path uses backslashes. On Linux, a log that keeps being appended to during the copy makes the migration fail. That should not happen.

Today MigrateDataFolders handles a folder that is in use by writing the PendingMarker into the new folder. The next start then sets aside whatever is in the new folder and retries. The failure path in the catch block only tries to restore the old folder and adds a message saying to start again. It writes no marker. So the next start probably sees an existing ObneLio folder, possibly already filled with a fresh policy file, and never tries again.

My fix is to have the failure path create newDir and write the same PendingMarker, with text that names the old folder and the error. A failure then reuses the existing postponed-retry machinery instead of needing its own state. It goes in its own try/catch so it cannot mask the original error. I also need to update the doc comments on PendingMarker and MigrateDataFolders.

VerifyTree compares the relative path against "logs\\". On Linux, relative uses '/', so a differing log file counts as "differs". I normalise the separators before comparing.

The test should break a migration with a dangling symlink and check that a first start still produces obnelio-policy.json. It then removes the link, restarts, and checks that keep.txt arrives. It also checks that VerifyTree returns null for two trees whose logs/obnelio.log differ.